The file-output Shift_JIS to EUC converter is hard to read because its local names say the wrong thing. The array holding the Shift_JIS bytes of each line is called eucKanji. Two arrays are declared and then aliased under second names. The table object, output stream and reader have names like solution, written_ and portFrom that say nothing about their role. The console variant and the table class are being renamed along the same lines. This converter should read the same way, with names that match what each value holds. Its output must not change by a single byte.

Today the converter opens the output file, reads the input document line by line through a StreamReader built with code page 932, and re-encodes each line to Shift_JIS bytes with GetBytes. Those bytes go into a variable named eucKanji, even though they are Shift_JIS input and not EUC. Each byte is then pushed through the SparseEUC table. A held lead byte is paired with the next byte in a two-byte scratch array, and the converted bytes are written to the output stream via another two-byte array.

Most of the confusion comes from aliasing. eucSjisKanji is allocated and immediately assigned to eucKanji. writtenEUC is allocated and assigned to written. The eucKanji alias is thrown away on the first GetBytes call, so it never matters. The written alias just gives one buffer two names. Around that sit Sjis with a capital letter, lineFrom, solution for the conversion table, written_ for the output stream and portFrom for the reader. None of them helps someone reading the byte loop.

I want to rename these in place, without restructuring anything. The Shift_JIS byte array becomes sjisBytes. The pair buffer becomes sjisKanji. written is allocated directly as a two-byte array with no second name. The encoding becomes sjis, the line becomes line, the SparseEUC instance becomes table, the output stream eucOut and the reader reader. The console variant already uses sjisKanji, sjisBytes, sjis, line and table in its matching rename, so the two programs line up and can be compared side by side.

I could also pull the shared per-byte logic into a helper, since both programs repeat it. That would change control flow, and both loops have subtle state. firstByte persists across lines, so a lead byte at the end of one line pairs with the first byte of the next. The same written buffer is reused for kanji, for half-width katakana with a zero second byte, and for the line terminator. Keeping this to renames means those behaviours survive untouched. The comment about undecodable bytes not round-tripping stays as it is, because it still describes what happens.

The main things to watch are completeness and the aliases. Every use of the old names has to move: the for loop body, the katakana branch, the fallback branch, both line-ending branches, and the Close calls at the end of the try block. Removing eucKanji = eucSjisKanji changes nothing, because sjisBytes is always set by GetBytes before the inner loop reads from it. Dropping writtenEUC is equally neutral, since written still refers to one fresh two-byte array. The catch block refers to problem, not to any renamed variable, so it should need no edit. I still want to glance past the last shown lines to confirm that nothing further down uses an old name.

A useful test is a golden-file comparison. I would convert a sample document containing ASCII, two-byte kanji, half-width katakana within the KANA_KUTEN to KANA_HANDAKUTEN range, and a line whose last byte is a lead byte. I would run it once with carriage_return on, expecting 0x0d 0x0a line ends, and once with it off, expecting a bare 0x0a. The output should be byte-identical to what the current build produces. Running the console variant on the same input would check that its renames are also behaviour-neutral.